When the AutoMali list form is opened from this form in MDI mode, the refresh runs right after the form is shown, before the user has recorded anything, so new entries never show up here. In modal mode it works. The list should refresh once the AutoMali form is closed, in both modes.

In both places that open an AutoMaliForm, RefreshButtonClick runs after the if/else. In the non-MDI branch ShowDialog blocks until the form closes, so the refresh sees the new data. In the MDI branch Show returns immediately, so the refresh runs before the user has done anything. Later changes are never reflected, and the existing comment already says as much. The fix is to tie the MDI refresh to the child's FormClosed event and move the direct call into the ShowDialog branch.

I'm using FormClosed rather than FormClosing so the refresh happens after the child is really gone. This form could be closed or disposed while the MDI child is still open, so the handler checks IsDisposed before calling RefreshButtonClick. The second call site gets the same treatment. A test should check that in MDI mode the refresh does not fire on Show but fires once on close, and that modal mode still refreshes exactly once after the dialog returns.